When an RFS deal is done, the RFS window and the sales-dealer spot/outright ticket free or reset the ticket straight away, because the "just traded" state is the same value as the deal-received state. The ticket should stay in place until its trade ticket is closed, so the dealer can still see the trade.

Today JUST_TRADED_EVENT_RECEIVED is declared as an alias of TradeVerified, so it has the same value as DealReceived, Finished and the others. Any switch that lists it next to CREATED, COMPLETION_RECEIVED_FROM_SENDER_QUEUE and CANCELLED therefore also catches a deal that has just been received. The ticket gets freed the moment the deal is done, not when the dealer closes the trade ticket. The RFS test even asserts that the deal-received state reports itself as JUST_TRADED_EVENT_RECEIVED.

I plan to make JUST_TRADED_EVENT_RECEIVED its own enum member, no longer an alias. The existing case that frees the ticket can stay, but it will then fire only on that explicit event, which the trade ticket's close probably needs to raise. That close path needs a look. I will update this switch's comment to match, and drop the RFS test's assertion that DealReceived equals JUST_TRADED_EVENT_RECEIVED, keeping only the single-trade check. A test should show that reaching DealReceived no longer frees the ticket.